Several LLM task enum member names are vague and don't match the executor classes they drive: "Chat", "GenerateProgram", "AddILProgram", "FixError" and others. Each entry should be named for what it does, IL or C generation, value comments or fixes, so the code reads consistently.

InitializeAITodoList builds AITodoList from every value of Enum_LLM_WhatCanIDo, keeps only the single entry that means "just answer in text", wraps it in LLM_WhatCanIDo and selects the first item so the ComboBox never starts empty. The value is called Chat today, and elsewhere GenerateProgram and ModifyProgram don't say they produce IL. The Enum_AnswerTodo values AddILProgram, AddComment, AddCProgram and FixError likewise don't line up with LLM_GenILProgram_RealTime_Exec, LLM_GenValueComments_RealTime_Exec, LLM_GenCProgram_RealTime_Exec and LLM_FixILError_RealTime_Exec. I am renaming the members outright rather than adding aliases, because keeping both names would leave the ambiguity in place.

Here the filter and its comment must follow the new name, and every switch and constructor call in other files has to change with it. The filter still keeps exactly one entry. I still need to check whether any enum name is persisted or parsed from text, and whether LLM_WhatCanIDo derives display text from the member name. A test should pin that AITodoList holds exactly one entry, AnswerText, and that it is selected.